On Mono, choosing a value from a drop-down cell in the parameters or stations grid of the mapping form does not take effect right away. The choice only sticks after the user leaves the cell, so anything that reacts to the cell's value does not update. Picking an item should commit it at once, as it already does on .NET.

The form relies on dgParameters_CurrentCellDirtyStateChanged, which handles both dgParameters and dgStations, to commit combo-box edits as soon as the cell turns dirty, so CellValueChanged fires straight away. On Mono, the combo editing control apparently leaves the cell clean when an item is picked. The dirty-state event then never fires, nothing is committed, and the value change only surfaces when focus leaves the cell. I can't fix this through the dirty-state path, because the event I need never arrives.

Instead I'll hook EditingControlShowing on both grids. When the editing control is a ComboBox, I attach a SelectionChangeCommitted handler. That handler finds the grid through IDataGridViewEditingControl.EditingControlDataGridView and calls CommitEdit with the Commit context. The grid reuses its editing control, so I remove the handler before adding it; otherwise it would stack up and commit several times. On .NET the existing dirty-state commit still runs, and an extra CommitEdit should be harmless, but that needs a check. A test should pick an item on Mono and confirm CellValueChanged fires without leaving the cell.